When two entries start a round with the same total, the tiebreak order depends on raw character codes. Names that differ only in letter case, or that contain accented letters, end up in an order users find wrong. The tiebreak should follow the current culture's alphabetical order and ignore case, so standings look natural.

Right now the ranking step gathers the positive entries in column 3 of SMA for round nx into ranked. It orders them by StartTotal descending, then by TieKey descending using StringComparer.Ordinal. It then writes the totals and ids back into SMA by rank. Ordinal compares UTF-16 code units. So, with the descending order, all lowercase letters sort before all uppercase letters, and accented characters land far from their base letters. That is why tied entries look oddly ordered. The fix is to swap the comparer on the secondary key to StringComparer.CurrentCultureIgnoreCase. The primary key and the descending direction stay the same. I prefer this to normalising TieKey itself, which probably feeds other code, and to InvariantCulture, because users expect their own locale's ordering.

One side effect: ranking now depends on the machine's culture. Keys equal apart from case now compare as equal, which I think is acceptable. A stable sort like OrderBy keeps insertion order for those. A test should cover tied StartTotal values with mixed-case and accented TieKeys under a fixed culture, and check the resulting order in SMA(nx, r, 3).